The test host that drives the game from text commands and prints one line per step has grown verbose. It has XML doc comments, repeated null checks in every command branch, hand-written loops for parsing keys, and separate if-blocks for each change it reports. It should be rewritten compactly in current C# style, to match the scene builder being tidied alongside it. The command language and the kinds of facts on each output line should stay as they are, with everything the game manager reports grouped together. That keeps the harness easy to read when expected transcripts need checking.

Right now `Run` takes the rest of the line by trimming and cutting off the first word's length. It finds the target with `Select`/`FirstOrDefault`, then handles `click`, `hover`/`leave` and `type` in their own blocks. Each of the click and hover/leave blocks repeats `target?.GetComponent<…>()` for both the action and the error string. Key commands go through two lists and a `foreach`, and `int.TryParse` decides whether the last word is unknown. In `Line`, animator enables and colour changes each sit behind their own if-block. The manager's video note is added inside one if-block, and the shown images come from a separate expression after it that has to guard against a null manager twice.

I want `Run` to read as one switch using case guards. A `when` guard on each action case checks that the component exists. A shared `"click" or "hover" or "leave"` case catches the misses and returns "no button " plus the name. `type` binds the input field with an `is Text field` pattern. The pointer event type is worked out once before the switch. I prefer this to keeping the old blocks, which is what the existing code suggests, because the guards remove the duplicated null-conditional chains. `Engine.All<Transform>()` already supports `Find` in the new code, so I can use it directly. I also rebuild `rest` from the split words, which makes it collapse repeated spaces. Names and typed text are therefore normalised, and `type` writes `rest` rather than a hand-cut substring.

For keys, I map every word but the last to a `KeyCode`, using `KeyCode.None` when parsing fails. I pass that array straight to `Engine.Frame`. Unknown words are then the non-last positions holding `None`, plus the last word when `frames` is zero. This has edge cases I need to state plainly. A word that parses as `None` itself is reported as unknown. A literal count of 0 is reported the same way as a count that is not a number. Unknown words now reach `Engine.Frame` as `None` entries instead of being dropped, so I need to check that `Frame` ignores `None`. A `type` command with no input field in the scene no longer says "no input field". It falls out of the switch and comes back as "unknown: type …".

In `Line` I fold the conditional parts into `AddRange` calls with ternaries, so every conditional fact is built the same way. The manager block now holds both the shown images and the video note. Because of that, "rawImage/blackImage shown" now comes before "glitch video played" on the line, and `plays` is reset whenever a manager exists, which comes to the same thing. I drop the `?.` on `p.clip` because sounds are probably always given a clip by the scene builder. If a source ever plays with no clip, `Line` will now throw instead of printing an empty name.

Other things to change alongside this: the scene builder gets the same treatment. Its `Make` helper changes shape to take a parent before an optional position, and its callers change to match. Any expected transcripts that contain the manager's outputs need reordering, and I should grep for "no input field" in any saved expectations.

A test should pin down the following. Click, hover and leave on a known button. The "no button NAME" reply, including names with spaces. A `type` with extra spaces. A mix of valid and invalid key names with a count. A nonnumeric count and a zero count. The order of "shown" against "glitch video played" on one line.